Session keeps its own prefab registry alongside the one on PhotonNetwork. Both are filled in the same loop, but only PhotonNetwork.Prefabs is cleared before repopulation, so the two can drift apart. Session should have a single source of truth for prefabs, so lookups always match what the network layer uses.

Right now Session owns a private readonly Dictionary named prefabs. The setup loop clears PhotonNetwork.Prefabs, then for each root scene object writes the result of Host.Asset into both dictionaries with a chained assignment. The local dictionary is never cleared, so entries for objects that are gone stay behind across reloads. Any code that reads prefabs can then see a different set than the one Photon resolves against.

I could add a second Clear call, but that still leaves two maps to keep in sync. Instead I'm making prefabs a static expression-bodied property that returns PhotonNetwork.Prefabs. Existing reads and indexer writes keep compiling unchanged, and the loop only needs one assignment. Since the property is static and returns a shared collection, every Session instance sees the same map, which already matches how PhotonNetwork.Prefabs behaves. A test should check that after repopulation prefabs holds only the current root objects and is the same instance as PhotonNetwork.Prefabs.